The GuidelineBreach attributes that mark code which reads or writes data outside a passed-in transaction use a scattered mix of enum values. Many of these do not describe the breach at all, such as ContainsNoneAutoDbOperation, NA, G76, I01, GuidelineOne, Reviewed and SecurityReportCargo. Because of this, nobody can reliably find or count the places where a transaction is not passed through. Every such marking in reports, imports and exports should use one consistent category that names this specific breach. The existing justification texts should be kept.

In this file, three members of the organization-unit import carry GuidelineBreach with ContainsNoneAutoDbOperation: the OrganizationUnitImport constructor, InternalConvertToCargo and InternalPersist. All three explain that imports should not run inside an existing transaction and that the data is read before the transactional inserts. The actual breach is that no transaction is passed into the service calls. The constructor probably uses _enhetService or the existing data to read, and InternalPersist calls _enhetService.SaveDepartment without a transaction argument. The enum value describes something different. Across the other report, import and export classes the same kind of breach is labelled with sixteen unrelated values, which makes the attribute useless for auditing.

I'm settling on a single value, TransactionNotPassed, and applying it everywhere this pattern appears. I prefer that to picking the "closest" existing value case by case, because the existing values are arbitrary and some look like placeholders. In this file only the enum argument changes. The justification strings stay word for word, so reviewers keep the context and only the category becomes uniform. The methods themselves are untouched. This is metadata only, and runtime behaviour stays the same.

TransactionNotPassed has to exist on GuidelineBreachEnum. Whether the old values can then be removed or are still used elsewhere still needs a look, and stale members may be worth dropping afterwards. Any analyzer, report or test that reads these attributes should be checked. A useful test would reflect over the assembly and assert that transaction-related GuidelineBreach usages on these import and report types report TransactionNotPassed.